The MainViewModel field declarations have inconsistent spacing. In several places two blank lines sit between observable properties, or a blank line separates a doc comment from the next one. The block should use a single blank line between declarations so it scans evenly and reviews stay quiet.

The partial MainViewModel class declares its state through [ObservableProperty] fields such as _hasBackground, _journeyProgress, _helpOpen, _inspectorKicker, _inspectorChip, _selectedVent, _sectionOn, _sectionOffset, _sectionFlip and _finalOn. The spacing between them is irregular. Some pairs have a double blank line and others have a single one, and a stray extra blank line comes before OnBranchModeChanged. This has no effect on behaviour, but it makes the declarations look like they fall into groups they don't belong to.

I'm only collapsing each run of blank lines down to one. I'm leaving the attributes, field names, initial values such as the _stepBanner text, and the French doc comments exactly as they are. Regrouping or reordering the fields would be tempting, but it would make an otherwise empty change harder to review, so I'm not doing it. The source generator keys off the attributes and field names, not whitespace, so the generated properties stay identical. No test needs to change; the existing build and tests passing is enough to confirm it.